The Photon integration code in the handshake refresh and the local-version advertising path copies cached reflection lookups, such as PhotonNetworkType and PhotonHashtableType, into short-lived local variables. It also keeps a one-use boolean only to test it right away. These aliases add noise and make readers wonder whether the local copy differs from the cached member. I want this code, and similar spots in the plugin, to read the cached members directly, with no change in behaviour: the same compatibility messages and the same early returns.

Right now RefreshPhotonHandshake puts PhotonNetworkType into a local named photon. It null-checks that local and then passes it to ReadStaticMember to read CurrentRoom, LocalPlayer and PlayerList. Further down it stores the result of AdvertiseLocalPlayer in advertised just to negate it. The advertising method does the same thing with PhotonHashtableType: it copies the value into hashType, null-checks it, hands it to Activator.CreateInstance, and uses it again in the IsAssignableFrom test that picks the SetCustomProperties overload. The locals do nothing except rename the members.

I plan to inline each one. The null checks stay where they are, so "PhotonNetwork could not be found." and the "return false" when no Hashtable type exists still fire under the same conditions. The call to AdvertiseLocalPlayer goes straight into the if. One thing I need to confirm is that PhotonNetworkType and PhotonHashtableType are probably lazily cached properties that return the same value every time they are read. If either one re-resolved a type on every access, or could flip between null and non-null, then reading it several times would differ from taking one snapshot. Inlining is only a pure cleanup if the value is stable, so I'll check their definitions.

The same pattern appears in the help-grab patch, the locale lookup, and the plugin's eye-override code, so I'll clean those up the same way. I'll also drop the redundant _logger wrapper in favour of Logger. No new behaviour needs a test. The existing handshake checks should still show the same compatibility states when Photon is missing, the room is absent, and the local player advertises successfully. They should also show that the version property is still written through the matching SetCustomProperties overload.